A barcode element set to "SizeWidth" or "SizeHeight" in the form builder can't be shrunk along its short side. That side's minimum is 140 instead of 70, so the barcode stays square or oversized. Each minimum should match the starting size, so users can resize it as expected.

Right now the chained assignments in the "SizeWidth" case set Width, MinWidth and MinHeight all to 140, and only Height to 70. The "SizeHeight" case does the mirror image: Height, MinHeight and MinWidth become 140 and only Width gets 70. So the short side's minimum is double its starting size. Layout will probably push the control up to 140 on that axis, and the user can never shrink it below that, which defeats the point of a rectangular barcode. The fix is to pair each minimum with its own dimension: MinWidth goes with Width and MinHeight with Height, at 140 and 70 for the wide case and the reverse for the tall case.

I'm keeping the default branch as it is, since it already sets everything to 70 and is consistent. A test should build each variant and check that Width equals MinWidth and Height equals MinHeight, with the expected 140/70 pairs for "SizeWidth" and "SizeHeight".